When a row is updated and the entity key cannot be found in either the row keys or MasterKeys, no entity-level authority check is made and the row-level check is skipped too, so the update goes ahead unchecked. In that case the row-level check should run instead.

In this update path, the entity key is read from `RowKeys` using the first dimension of the entity's table, falling back to `MasterKeys`. When a key is found, the entity authority check for `EntityOperations.Update` runs and throws `AuthorizationException` on failure. When no key is found, nothing happens: `finalCheck` keeps its earlier value. That value probably tells the later code that the row-level check is not needed, so the row is not checked at all. The comment even describes this skip as intended.

I will add an else branch that sets `finalCheck` to false when no key is found, so the row-level check runs. I will also rewrite the comment to match. The branch where a key is found stays the same. I still need to confirm how `finalCheck` is read further down, so that false really means the row-level check runs. A test should cover a row whose entity key is missing from both sources and check that the row-level check runs and rejects a user without rights. It should also confirm that rows with a key still get the entity check as before.